When a scene load asks for the loading screen (ShowLoadingScreen), nothing appears. The player sees nothing while scenes unload and load. The screen should come up with a tip before unloading starts, stay up until the load finishes (including any held loading), and then hide. Loads that opt out should keep it hidden.

Today, when ShowLoadingScreen is set, the load coroutine goes straight into UnloadSceneInternal(true). It never touches the LoadingController, so the flag has no visible effect. The end of the load waits in a loop before ToggleEventSystem(true) turns input back on, and nothing hides a screen there either. The LoadingController already offers overridable hooks. Its base CreateLoadingScreen is empty, so I'm making it find the scene's LoadingScreenController object and store it in _LoadingScreen.

In the loader, inside the ShowLoadingScreen branch, I yield on CreateLoadingScreen and then call ToggleLoadingScreen(true) before unloading. That way the screen covers the whole teardown. After the wait loop, and before the event system comes back, I yield on FinishLoadingScreen. This keeps the screen up through any AddToLoading hold. It also lets a subclass fade it out, which a plain toggle could not do. Loads with the flag off skip the branch, so they never show the screen. I still need to check that FinishLoadingScreen behaves when no screen was created. Tests should cover three cases: the screen is visible from the trigger until the new scene is active and hidden after; it stays hidden for quiet loads; and it stays up during a held load until RemoveFromLoading.